The entity classes for the ADB tables, such as dbo.CGRegistro, still live in a customer-specific namespace and use the System.Linq.Dynamic package. They should move to the shared QDM namespace and use the in-house Tornenix dynamic LINQ library, so the model is no longer tied to one customer and one third-party package.

Today this CGRegistro entity is declared in Tornenix.Sme.DORRANOR.ADB. It imports System.Linq.Dynamic and also the bare DORRANOR.ADB namespace. The other entity files in the set follow the same pattern, and some, like the BRAVATRA ones, are in a different DORRANOR sub-namespace. I want every one of them in Tornenix.Sme.QDM.ADB. For the string-based dynamic queries, I will use Tornenix.Linq.Dynamic. I swap the using directive and keep the calls as they are, which assumes the Tornenix library exposes the same extension methods. That still needs a look, because any method that differs will fail to compile.

The DORRANOR.ADB import goes away, since that namespace is no longer where these types live. I should check that CGRegistro used nothing from it. Any code outside these files that refers to Tornenix.Sme.DORRANOR.ADB types, such as DataContext classes, services or mapping registrations that look up types by full name, probably has to move to the new namespace as well. A build plus a quick query through a dynamic Where/OrderBy on CGRegistro should confirm that the dynamic LINQ swap behaves the same.